The settings store has several crash and data-loss problems. Registering a settings object whose nested properties refer back to a type already being walked recurses until the stack overflows. A failure while serializing the table on save leaves the settings file empty or half-written. A store declared in XAML registers itself in the global store before its key is set, and reading its current value before it is attached to a target property throws a null reference. Settings should load, save and register reliably, and a failed save should leave the previous file intact.

RegisterObject walks the public properties of an object and, for any property whose type is not in Utils.AllowedTypes, calls itself on the nested value with the same prefix. Nothing stops it from entering a type it is already inside, so a settings class with a property of its own type, or two classes pointing at each other, recurses forever. I want to keep the flat key grouping and only stop the cycle, so I'll track the nested property types currently on the walk in a HashSet<Type> field, skip a property whose type is already there, and remove the type in a finally block after the recursive call. Removing it on the way out matters: it makes this a guard for the current path only, so two sibling properties of the same type are both still registered, and an exception inside the nested walk does not leave the set polluted. The root object's own type is not added, so a self-referencing root goes one level deeper before stopping; that is acceptable.

The save path opens the file with FileMode.Create and serializes straight into it. Create truncates first, so if XmlSerializer throws partway through, the old table is already gone and the file holds a fragment. I'll serialize into a MemoryStream and only then hand the bytes to File.WriteAllBytes. That is not a fully atomic replace, because WriteAllBytes still truncates, but serialization errors — the realistic failure here — no longer touch the file. A temp file plus rename would be stronger, but it adds cleanup and permission questions for little gain on a small settings table.

The parameterless Store constructor calls Register(StorageLocations.Global) immediately, but the XAML parser sets Path, Key and DefValue only after construction, so the registration happens with an empty key. I'll make the constructor register only when Key is already set (which for XAML it normally won't be) and do the real registration in ProvideValue, where Key is known, and only when ValueFunc is null, since a computed value has nothing to store. The other constructor's registration path, and whether ProvideValue could then register the same instance twice, still needs a look.

The CurrentValue getter calls _propertyInfo.GetValue, and _propertyInfo is only set in ProvideValue. Anything that reads the value earlier — for example, a save that walks _usList — throws. Before the target is attached, I'll return ValueFunc(this) if there is one, otherwise DefaultValue, which matches what the element would show once bound.

Tests should pin down that registering an object with a self-referential property terminates and still registers keys from two sibling properties of the same nested type; that a serializer failure during save leaves the previous file contents unchanged; that a XAML-constructed Store ends up registered under its real key and not under an empty one; and that reading CurrentValue before ProvideValue returns the default or computed value without throwing.